The identity profile never records the root volume's size. The value is read from the disk query and then discarded. Even if it were stored, a real disk size such as 255369801728 bytes would overflow the comparison. As a result, the weak "RootVolumeSize" match never contributes, so the size should be captured and compared correctly.

In the volume-info grab, the code reads `moDisk.Properties["Size"]` into `sz` but never assigns it to anything, so `RootVolumeSize` stays unset. In the Cat 5 comparison, `int.Parse` on any volume larger than about 2 GB throws an overflow. That exception lands in the catch, so the weak "RootVolumeSize" increment can never fire on real hardware. I will store `sz.Value.ToString().Trim()` in `RootVolumeSize`, which follows the pattern used for the serial, and switch both parses to `long`. That range covers any realistic byte count. I am keeping the existing `size != 0` guard and the try/catch, so an empty or missing size on either side is still logged rather than counted.

One edge case is that `sz.Value` could be null on some volumes. That throws inside the surrounding try and is logged as "Grabbing Volume Info", which is acceptable. A scan test against the sample repository should assert that `RootVolumeSize` equals "255369801728". That value exceeds the int range, so the test exercises the fix.